In the Manager's Update, the end-game checks compare EndGame and EndOfEnd against a throwaway local boolean that is always true. This makes simple flag tests hard to read. The conditions should read as plain boolean tests with the same behaviour.

Right now Update declares a local bool named damn, sets it to true, and then tests EndGame == damn and EndOfEnd == damn. Since damn is always true, those comparisons are the same as testing the flags directly. The local adds nothing but noise and an odd name that a reader has to trace back to learn what the branch really checks. I'll drop the local and write if (EndGame) and if (EndOfEnd). This keeps behaviour the same, because comparing a bool to true equals the bool itself.

ObjectScript has the same pattern. Locals like isRemByItem and isUpper are always true and are only used in comparisons or assignments. So I'm replacing those with literal true and Collided == false in the same pass, keeping the style consistent. There's no new logic here, so a test only needs to confirm that the end-game branches still run when EndGame or EndOfEnd is true, and are skipped when it is false.